When the hosted ActiveX object is not a Holter Analyst control, the wrapper should stay cleanly unattached. Calling one of its methods, such as EndHolter, should then fail with the usual AxHost.InvalidActiveXStateException rather than some other confusing error.

The AxHolterAnalystX wrapper picks up its control interface in AttachInterfaces, from the object that AxHost keeps in its private "instance" field. If that object is of some other type, the wrapper probably either fails on the cast there or ends up in a half-attached state. A later call then surfaces as a cast or null error instead of InvalidActiveXStateException. Other entry points, such as HolterAnalystX.Activate and the normal attach path, may need a look so they agree with this behaviour.

I want a test that forces this case without a real ActiveX host. It sets the "instance" field on AxHost by reflection to a plain object and invokes AttachInterfaces the same way. It then checks that EndHolter throws AxHost.InvalidActiveXStateException. That pins down two things: attaching must not blow up on an unexpected type, and the wrapper must still report itself as not attached. This test sits beside the existing property test in the same class.